Two fuel rules that hold the same data are not treated as equal. Their aircraft-type and tail-number lists only match when both rules share the very same list object. The equality check also throws when a text field such as the flight number or one of the minutes fields is null. The identifier string has a similar flaw: it shows the list's type name where the aircraft and tail numbers should be. Rules loaded or built separately should compare equal when their contents match, nulls should be handled, and the identifier should reflect what the rule actually covers.

Today `Equals(EFuelRule other)` calls `Equals` on the instance for the sequence and string fields. For `TypeOfAircraft` and `TailNumber`, which are sequences, that is reference equality. Two rules with identical aircraft lists held in different collection objects come out unequal. For the string fields (`FlightNumber`, `TailNumber`'s neighbours, `DepartureAirportIdentifier`, `DestinationAirportIdentifier`, `FinalReserveMinutes`, `HoldingFuelMinutes`, `ContigencyFuelMinutes`) the call is made on this instance, so a null on the left throws instead of returning a result. `GetIdentifier` has the same weakness. It appends `TypeOfAircraft?.ToString()` and `TailNumber?.ToString()`, which for ordinary collections give the type name. Different rules can therefore get identical-looking identifiers, and the identifier says nothing about which aircraft the rule covers.

For the strings I'll use the static `string.Equals(a, b)`. It is ordinal, so it gives the same result as before for non-null values, and it treats two nulls as equal and null against non-null as unequal without throwing. For the sequences I'll add a small generic helper. It returns true on reference equality, which covers both-null. Otherwise it requires both sides to be non-null and compares them with `SequenceEqual`. The comparison is order-sensitive. I think that is right for a list of types or tails where duplicates and order come from the data as entered, but a set-based comparison would be the alternative if callers expect order not to matter. For `IEAircraft` elements, `SequenceEqual` relies on the default equality of the aircraft type. Whether `IEAircraft` implementations override `Equals` still needs a look. If they don't, the element comparison is by reference, which may still be acceptable when aircraft come from a shared lookup.

In `GetIdentifier` I'll join the aircraft by their own `GetIdentifier()` with commas, and the tail numbers directly with commas. A null collection becomes an empty segment. The existing quirks stay as they are: there is still no separator between the destination and `FinalReserveMinutes`, and the string still ends with ':'. Changing those would alter identifiers that might already be stored or compared elsewhere. I'll update the doc comments on both methods to describe the new behaviour.

There are edge cases to watch. A null element inside `TypeOfAircraft` would throw in the identifier's `Select`. I'll leave that unless the data can really contain nulls. There is also a small asymmetry: a null list and an empty list are unequal under `Equals` but produce the same identifier segment. That seems tolerable, but it is worth being aware of. The `Not` fields remain excluded from equality, as the comment already states.

Something else that needs checking is `GetHashCode`. If the class overrides it using the collection references or instance calls on the strings, it has to be brought in line with the new content-based equality. Otherwise dictionaries and sets will misbehave. Any code that persisted or keyed on the old identifier strings probably needs a look too, since those values change.

Tests should cover several cases. Two rules with separately constructed but equal aircraft and tail lists compare equal. Differing order or content compares unequal. Rules with null `FlightNumber` or null minutes fields compare without throwing, and null matches only null. The identifier for a rule with two tails contains them comma-separated. It also contains the aircraft identifiers rather than a collection type name.